When a third-party device enclosure is added in Quantum, stand-alone QS or Archipelago projects and a free zone is available for reuse, the new enclosure is only half set up. It is not put into New mode, expanded or selected, and the transformer-plug and column steps are skipped. The BACnet-style zone reuse should still work and still show the XML warning. After that, the enclosure should finish setup the same way it does when a phantom zone is created. Separately, the comment in the paste handler misdescribes which enclosure gets moved and should be corrected.

Inside the third-party device branch, the product-type check for `IsQuantumOrStandAloneQS()` or `ProductType.Archipelago` looks for a free zone. When it finds one, it adds a switch controller, assigns the zone to the first switch-leg controller and calls `AlertUserInCaseThirdPartyXMLIsCorrupt()`, then returns. The existing comment says so plainly: the early return skips the phantom-zone setup, and it also skips the mode, expand, select, transformer-plug and column steps that follow. Only the finally block still runs. So on that path `enclosureModelView.Mode = ModelViewModes.New` and the rest of the common tail never happen, and the enclosure ends up in an inconsistent state.

The only thing that path really needs to skip is the phantom-zone block and its own second XML alert. I'll replace the `return` with a local `zoneAssigned` flag set at that point. I'll wrap the phantom-zone branching and the trailing `AlertUserInCaseThirdPartyXMLIsCorrupt()` in `if (!zoneAssigned)`. Control then falls through to the mode assignment and everything after it on both paths. I considered turning the phantom-zone code into an `else`, but the free-zone assignment sits two levels deep, inside the product-type check and the zone check. An `else` would have to mirror both conditions or duplicate the phantom-zone call. A flag keeps the nesting as it is. Moving the tail steps into the finally block would be wrong, because they should not run when setup throws.

Edge cases. The XML alert must still fire exactly once on each path: once inside the reuse branch, and once inside the guarded phantom branch. When the product type matches but no free zone is found, the flag stays false and behaviour is unchanged. That includes the fan-coil and residential HVAC case, which indexes `SwitchLegControllerModelViewCollection[0]` and needs that controller to exist already. Non-third-party enclosures and other product types never touch the flag. I still need to check that the tail steps cope with an enclosure whose switch leg points at a reused zone rather than a phantom one. The transformer-plug and column steps probably don't care, but they have never run on this path before. The comment above the product-type check also needs rewording, since it currently documents the early return.

While I'm in the file, the comment in the paste handler says the method moves the enclosure passed in. As I read the code, it moves the clipboard enclosure to the position of the passed-in enclosure, or of the current selection when none is passed. I'll correct the wording. No code changes there.

A test should add a third-party device enclosure to an area in a Quantum (or Archipelago) project that has a free zone. It should assert that the zone is assigned to the first switch-leg controller and no phantom zone is created. It should also check that the enclosure's mode is New, that it is expanded and selected, and that the transformer-plug and column steps ran. Finally, it should confirm the XML alert is raised only once. A companion case with no free zone should confirm the phantom-zone path behaves as before.